In a Liên game, a player can currently pick a raise larger than the money they have left, for example by dragging the raise slider all the way up. Such a raise should be refused with the notice "Bạn không đủ tiền để đặt cược", and nothing should reach the table.

In a Liên hand, Tố opens PanelSetBlind, and PanelKoinSlider.ButtonOkClick confirms whatever the slider holds. The case I care about is carol, with 2.000 on hand and 100 already in, raising 2.000. That amount plus what she has in goes past her balance. Yet as far as I can tell the raise is still sent and then shows up for the others as a 76 naming carol. Where exactly the balance check is missing, client or server handling, still needs a look. The client is probably the simpler place to stop it.

I want to refuse the raise with the "Bạn không đủ tiền để đặt cược" notice rather than quietly clamp the slider, so the player learns why nothing happened. The comparison has to count what is already in, not just the raise itself. I also have to make sure a raise that fits within the balance still goes through.

The test seats alice and carol and gets to carol's turn. It pushes the slider to its top with goSlider 1 and confirms. It then waits for the notice and asserts that alice has received no 76 naming carol.